Unlocking an achievement currently does nothing: no record changes, nothing is saved, and every achievement looks locked again on the next run. Unlocking should mark the achievement once, keep it across sessions, and restore the saved state when the game starts.

Both Unlock and SetAchievementState in GameAchievements have empty bodies, so calls from gameplay are silently dropped. The records already carry a WasUnlocked flag and can be found by uniqName through GetAchievement, so what is missing is setting that flag and persisting it. I'll use the new PlayerPrefs-backed SaveManager with a per-achievement key, "achievement_" plus the uniqName, rather than inventing a separate store. Unlock does nothing for an unknown name or one that is already unlocked, so repeated calls don't write or log again. When it does unlock, it logs the name.

At Start, SetAchievementState reads each record back. GetBool defaults to true because of the level locks, so I must pass false explicitly, or a fresh save would show every achievement as unlocked. I also guard against a null achievements list. Tests should check that an unlock survives a reload, that a fresh save starts with everything locked, and that an unknown name is ignored.